When a function returns through a loaded return address, the Thumb state bit in CPSR is taken from bit 0 of R14, not from the address actually returned to. A return into Thumb code can then resume in the wrong instruction set. The CPSR Thumb bit on these return paths should follow the real return target.

On the return path, the code calls IndirectJump with a local such as Target_6 or Target_18 and then TailJump. After that it writes CPSR by clearing bit 5 with mask 0xFFFFFFDF and ORing in (ctx.R14 & 1) << 5. The jump goes to the loaded target, but the interworking state comes from R14. That is only right if bit 0 of R14 matches bit 0 of the target. It probably often does not, for example when the return address is popped into PC from the stack, or when LR is clobbered first. In those cases Thumb state is derived from an unrelated value.

The fix is to derive bit 5 from the same local that is passed to IndirectJump, at both return sites in this file. Everything else in the WriteCPSR call stays the same, including the 0xFF mask. I also reword the comments to say "return address" instead of R14. The same pattern recurs in many other recompiled functions, and each one needs its own jump-target local swapped in. One of those comments ends up reading "the current the return address", which should be cleaned up. A test should return via a popped address with bit 0 set while R14 has bit 0 clear, and the reverse, then assert that CPSR bit 5 matches the target.